In the formula editor, saving a file can define an indicator that another file of the same namespace already defines. No error is raised, and saving silently replaces that other file, so the user loses its indicators. Saving should stop with a "名称重复" error on the offending indicator, the same way other duplicate names are reported. The file being edited must still be able to keep its own indicators.

Right now the parser's duplicate-name check only looks at function names, system keywords, the file's own parameters and the names already in `defined`. Nothing tells it which names other files of the namespace hold. Because the editor stores by indicator, a clash goes through unreported and the other file is overwritten. The parser cannot look this up itself, so I'm adding a `Taken` list that the caller fills before calling `Parse`, and the check will treat a taken name as a duplicate. That check runs only when `!isVariable`, because variables are local to the file and may reuse another file's indicator name without harm.

To fill `Taken`, the editor has to create the parser rather than go through `ParseText`. It collects the indicators of every file in the same namespace, skipping the file that contains the name being edited, so re-saving a file does not collide with its own old copy. After a save that name has to follow the stored file. A test should save a new file in namespace MY whose body is "B: 1;\nA: 2;" while MY.A exists, and expect "名称重复: A" reported at line 2.